The ground-check helper in the Movement script has an unclear name, IsGroundfn, which reads badly next to the other code. It should be renamed to something that reads naturally as a yes/no question about the player touching ground. Behaviour must stay the same, so the script stays easy to read.

The private helper IsGroundfn returns the result of Physics.CheckSphere at GroundCheck.position with GroundDistance and GroundMask. It is used in two places: the check that resets velocity.y to -2 when the player is grounded and falling, and the jump condition. The name is unclear. A boolean predicate reads better as a question, so I will rename it to IsGrounded. Since it is private, only call sites inside this class can depend on it, and both sit in this file. I will update them together with the declaration.

I will not touch the jump condition's precedence. The existing comment already explains how && and || combine there. This is a pure rename, so the body and every condition stay exactly as they are. Because the method is private, no other script should break, but a quick project-wide search is worth doing anyway. A test only needs to confirm that the grounded reset and jumping still behave as before.